The configuration services still use the old Microsoft.Practices service locator and Unity namespaces. That does not fit the container packages the product now builds against. The settings service has to compile and resolve the report renderer through the current service locator so it keeps working when a container built the new way is in use.

The settings service imports Microsoft.Practices.ServiceLocation. SaveReportSettings looks up IReportRenderer at call time through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current instead of holding it as a field. The rest of the module is moving from Microsoft.Practices.Unity to the Unity namespace, and the matching service locator package places ServiceLocator under CommonServiceLocator. So the old using and the qualified call name a namespace that probably no longer exists in the referenced packages.

The smallest fix is to swap the using to CommonServiceLocator and requalify the one call. I keep the call-time lookup rather than injecting the renderer, because the comment records that design and changing it widens the scope. The other module files need the same namespace swap. I still need to check that something sets ServiceLocator.Current against the new container at startup. A test should prove that SaveReportSettings resolves IReportRenderer through the new locator and writes the PDF.